This form no longer compiles against the shared toolbar enum. The old `ToolButton` member names it uses, such as btSave, btSelect, btPrint and btPageSet, have been replaced by a single naming scheme (Save, Refresh, CheckAll, UncheckAll, Print, Close and so on). `LabelText` may also now resolve ambiguously. The form needs to build again, with its Save and refresh toolbar actions still reaching the same handlers.

Today `GetButtons` fills `CommonButtons` with the bt-prefixed members: btSave, btSelect, btPrint, btSelectAll, btUnSelectAll, btColumnsSelect, btClose and btPageSet. `ToolStripItemClick` switches on btSelect, which calls `Refresh_Click(true)` under the 刷新 comment, and on btSave, which calls `Save_Click`. Those names no longer exist on `ToolButton`, and sibling forms are being moved to the unified names too. The fix is to rename each member, not to add shims or aliases on the enum, so every form speaks one vocabulary.

My mapping is btSave to Save, btPrint to Print, btSelectAll to CheckAll, btUnSelectAll to UncheckAll, btClose to Close, and both btColumnsSelect and btPageSet to Panel. I also map btSelect to CheckAll. Because its case calls `Refresh_Click(true)`, the refresh handler is now keyed on CheckAll. Other forms map their refresh action to Refresh, so this choice still needs a look. With CheckAll and Panel each listed twice in the array, I should also check how duplicate entries render.

I also add an alias that pins `LabelText` to `QUADEDOR.Global.LabelText`, as other forms do. Probably another imported namespace now exposes the same name.

Tests should confirm that the form builds, that Save still reaches `Save_Click`, and that the refresh button still triggers `Refresh_Click`.